Purchases that need an age check send the wrong birth year. The age dialog already holds the real year, but the value passed to PurchaseService.setAge comes out one year too late, so age-based purchase limits can be applied to the wrong age group.

In OnRequestPurchaseSetAge I currently pass m_ageCheckDialogCtrl.birthYear + 1 and birthMonth + 1 to PurchaseService.setAge. The comment explains this as both fields being zero-based indices. That holds for the month, but birthYear probably already holds the calendar year itself. Adding one shifts every user a year younger, which can put them in the wrong age bracket. The fix is to pass birthYear unchanged, keep the +1 on the month, and rewrite the comment to match.

I could instead change the dialog so it stores a zero-based year and keep the symmetric +1 here. Storing the plain year is the clearer contract, though, and other code may already read birthYear that way. That still needs a check, along with any other caller that adds to birthYear. A test should assert that a chosen year and month 0 reach setAge as that same year and month 1.